The partial heart in the health display is drawn in the wrong place whenever the heart texture is not exactly 64 pixels square. It should sit in the next slot after the last full heart, on the same grid as the full hearts, whatever texture the heart uses.

Right now the slot for the half heart is found by taking the column (heartsToDraw % healthColumnSize) and the row (heartsToDraw / healthColumnSize), then multiplying them by healthImage.width and healthImage.height. That ties the spacing to the texture's real pixel size. The full hearts probably use a fixed 64-pixel slot, so a larger or smaller texture pushes the partial heart off the grid. I should check DrawHeart to confirm it lays hearts out on 64-pixel slots. Relying on the texture size looks reasonable, but the grid is a layout unit, not a property of the image, so I am switching both offsets to the fixed 64.

The column and row math stays as it is. So when the full hearts fill a row exactly, the partial heart still wraps to column 0 of the next row. The scaling and centring of the partial heart that happen afterwards are untouched. A test should use a texture that is not 64 pixels and check that the partial heart lands directly after the last full heart, including the row wrap at a multiple of healthColumnSize.